With SMTP basic auth, calling EffettuaConnessioneAsync and then InviaAsync on the same postalizer should deliver the mail. Today the send fails because the postalizer tries to log in a second time on a session that is already authenticated. Connect-then-send is the normal flow, so this needs to work.

On a client that is already logged in, the authentication step in this SMTP sender still calls SmtpClient.AuthenticateAsync. This happens when a caller first runs EffettuaConnessioneAsync and then InviaAsync on the same client. MailKit probably refuses a second AUTH on an authenticated session and throws. That error is caught as a failed login, so a good session reports a failure and the mail is not sent. The simplest fix is to check SmtpClient.IsAuthenticated before logging in. If the session is already authenticated, I skip AuthenticateAsync and keep the session as it is.

I don't want to disconnect and reconnect to make this work. That would drop a working session and add a round trip. ApplyAuthenticationMechanismsPolicy still runs as before. The result description still says the login succeeded in both cases. That is true, because the session is authenticated.

The test should connect, then send two emails, which produce three messages. It should check that the result is IsOk and that the stub SMTP server received all three. The code that sends on an unauthenticated client is probably unchanged, but that still needs a look.